The download menu controller is hard to work with because its method names say something other than what the methods do. The "stop running" menu item calls a method named for removing completed downloads, "start all" calls one named for refreshing a selection, the two event handlers look like change notifications but actually start or stop everything, and the window they open is called a details form when it is the options window. I want every name in this controller to describe its real behaviour, with user-visible behaviour left exactly as it is.

Right now the menu dispatcher sends each menu item to a method whose name does not match its work. StopRunningMenuItem goes to RemoveCompleted, which pauses the Downloading and Connecting items through TryRemoveItems. ResumeStoppedMenuItem goes to ClearFinished, which gathers Stopped items and resumes them through ApplyToItems. RemoveCompletedMenuItem goes to RemoveAll(false). StartAllMenuItem and StopAllMenuItem go to RefreshSelection and RefreshList, and OptionsPageMenuItem and FolderOptionsMenuItem go to OpenDetailsView and ResetDetails. OnSelectionChanged and OnDownloadsChanged actually play a sound when one is configured and enabled, then start or stop all items. The detailsForm field holds the single reused MainForm2 window. TryRemoveItems removes nothing; it pauses.

The behaviour is correct and only the names are wrong, so I am renaming and not moving any logic. The pausing helper becomes PauseItems and the resuming helper becomes StartItems. The public actions are named after their menu items: StopRunning, ResumeStopped, RemoveCompleted(bool), ShowOptions, StartAll, StopAll and ShowFolderOptions. The handlers become OnStartAllClick and OnStopAllClick, the window method becomes ShowOptionsForm, and the field becomes optionsForm. I considered leaving the names and adding comments, but the dispatcher would still read as nonsense and the next reader would trust the names over the comments. Full renames make the dispatcher self-explanatory.

One trap is that RemoveCompleted already exists as a parameterless method that pauses items, and the removal method is RemoveAll(bool). After the renames, RemoveCompleted means the method that takes force, and the old parameterless meaning moves to StopRunning. Any caller elsewhere that still calls RemoveCompleted() with no arguments will stop compiling. I would rather get that error than a silent rebinding, but I need to find every call site and choose between StopRunning and RemoveCompleted(bool) based on what that caller actually wants.

Every part of the logic has to stay the same. StopRunning still calls the pause helper on both lists, and the second call comes before the && so a failure in the first list cannot skip the second. The pause helper still treats a null collection as success. StartItems still returns without refreshing when given null. In ShowOptionsForm I keep the modal-versus-modeless condition exactly as written: modal only for a newly created window over a visible, non-minimized owner. I also keep the page each caller passes. ShowOptions passes PageKind.About and ShowFolderOptions passes PageKind.Log, and changing either would change behaviour, which this task does not cover.

Other files need updating too. The two event handlers are probably wired up somewhere else, maybe in the main form or its designer code, and those subscriptions must use the new names or they will break. Any outside code that calls the old public names (ClearFinished, RefreshSelection, RefreshList, OpenDetailsView, ResetDetails, ShowDetailsForm) also needs updating. Derived classes that call the protected helpers should be checked too.

Tests should confirm that each menu item still does what it did before. Stop running pauses both Downloading and Connecting items and returns false if either list had a failure, while still processing both lists. Resume stopped resumes the Stopped items that qualify. Remove completed without force still respects the confirmation setting. Start all and stop all still play their sound only when one is configured and enabled. Calling ShowOptionsForm a second time reuses the same window and only switches its page.